A score submitted while the player is not signed in is queued and retried after sign-in. It stays queued after that retry, so a later sign-in can send the same score again. A queued submit should be sent once and then dropped, so leaderboards get no duplicate submissions.

OnNextAction runs after sign-in. It looks at nextAction and, for NEXTACTION_SUBMIT, calls SubmitScore(leaderboardID, Score). The existing comment says nextAction is not cleared before the retry and relies on SubmitScore and ShowAllLeaderboards taking their signed-in branch. For the submit case, nothing here resets nextAction. So it probably stays NEXTACTION_SUBMIT, and any later sign-in callback resubmits the old score. The comment does not say that ShowAllLeaderboards handles clearing in its signed-in branch, so I'll leave the show path alone and check whether it does.

The fix is to set nextAction to NEXTACTION_NONE before calling SubmitScore. It has to come before, not after: if the user is somehow still not signed in, SubmitScore probably re-queues the action, and a reset afterwards would wipe that new request. I'll rewrite the comment to match. Other changes to the project still need a check that nothing else expects the submit action to linger. A test should sign in twice after one offline submit and confirm SubmitScore goes out exactly once.